The entry animation in the user-levels popup is hard to follow because of its names. The loop variables are called gameObject, gameObject2 and gameObject3. The stagger delay is a bare num. The distance that entries slide in from is a private field called val, and the doc comment repeats that word ("drops from val above"). Anyone tuning the animation has to read every call to see what each name means. I want the method to read plainly, with names that say what they hold and a comment that matches. The popup must still animate exactly as it does today.

Open() in UserLevels_BM turns the popup on and then runs three loops. Each entry in objectsType1 is stopped and moved from val units above its current y over 1 second, with no delay. Each entry in objectsType2 scales up from zero over 0.5 seconds. The delay for that group starts at 0.3 and grows by 0.2 per entry. The delay is then reset to 0, and each entry in objectsType3 moves from val units below its y over 0.5 seconds, with the delay growing by 0.3. After 0.5 seconds, SetScrolValToStart is invoked. The behaviour is fine. The names are the problem: three numbered loop variables for the same role, a counter called num, and a field called val whose doc comment echoes the meaningless name.

My plan is a rename only. Each loop's variable has its own scope, so all three can be called entry. num becomes delay, because that is the value it feeds to iTween's "delay" key, and it is still reused and reset to 0 between the second and third loops. val becomes offset, and the doc comment changes to "drops from offset above." I considered splitting delay into two separate variables, but the reset already makes the intent clear. I also keep the iTween hash keys, the numbers and the invoke unchanged, so the timing stays the same. The same tidying is happening in nearby scripts, for example disGame becoming distance and voo becoming level, so this fits that pass.

The field is private, so renaming it should only need a check for other uses of val inside this class. Those probably are limited to Open(). A serialized private field would lose its inspector value on rename, but val carries no serialization attribute here, so that risk does not arise. There is no logic to test. A quick play check only needs to confirm that the three groups still drop, scale and rise with the same delays, and that the scrollbars still reset after half a second.